When the payment-adjustment save cannot open its database connection or start its transaction, the exception escapes the screen's error handling. The failure is then neither logged nor shown to the user in the usual error dialog. Such failures should be caught, logged and reported like any other save error.

Right now the connection is built with Library.Laythamso_Database, and then Connection_Manager.OpenConnection and BeginTransaction run before the try block starts. If either of those throws, for example because the server cannot be reached, the catch never runs. LogFileWriter.LogError is skipped, Library.ThongBaoLoi never shows its message for "Thanhtoan_dieuchinh", and the exception propagates out of the handler. The fix is to declare the transaction as null outside the try, and move the open and begin calls inside it so they share the same catch and finally.

That creates a new edge case. In the catch, the transaction may still be null if the open or begin call failed, so the rollback has to be guarded with a null check. The finally block probably closes connectionBackup, and I still need to confirm it copes with a connection that never opened. A test should force OpenConnection to fail and check that the error is logged, the dialog appears, and no null-reference exception comes from the rollback path.